The test helpers for logging in as a demo-enterprise user and for reading the OperateResult out of a JSON action result currently live inside AccountTests. The department/role tests reach into AccountTests to use them, and the file tests write out their own copy of the login form and the result cast. Every test class that needs a logged-in session or a JSON result should use one shared place. That avoids duplication and hidden coupling to another test class, and it keeps the login form fields and result handling consistent everywhere.

Right now AccountTests defines three internal static helpers: Login, Result and Ok. Login builds a NameValueCollection with txtEnterpriseCode "demo", txtLoginName and txtPassword (default "123456"). It calls LoginController.User through TestSite.Controller and asserts no error. Result casts an ActionResult to JsonResult and takes its Data as OperateResult. Ok asserts that result has no error. The department and role test class borrows all of them via AccountTests.Login, AccountTests.Result and AccountTests.Ok. FileTests builds its own admin login in its constructor and calls an unqualified Result, which is probably a private copy inside that class. So the same behaviour is spread across several places, and one test class depends on another's internals.

Login and Result are really test-infrastructure concerns, not account-test concerns. TestSite already owns NewRequest and Controller<T>, so it is the natural home. I'll move Login and Result there as public static methods. TestSite then needs using directives for calrivan.tools (OperateResult), the manage controllers namespace (LoginController), and Xunit for the assertion inside Login. Keeping the default password "123456" and the "demo" enterprise code keeps every call site unchanged apart from its qualifier. In the moved Login I'll pass the action result straight to Result rather than casting `.Data` by hand, so the JSON unwrapping lives in one spot.

I could also move Ok, since it is the same kind of helper. I'll leave it in AccountTests for now and have it call TestSite.Result. The department/role tests still call AccountTests.Ok. That leaves a little cross-class coupling, but it keeps this step to the two helpers that were clearly duplicated. Moving Ok can come later.

Within this file, every AccountTests.Login becomes TestSite.Login, and every AccountTests.Result becomes TestSite.Result. That covers the admin logins at the start of both tests and the zhangsan/admin switches around TestSite.NewRequest in the permission test. It also covers the validation-message assertions: empty DeptName, moving a department under its own child, the duplicate role name, and the delete messages. In AccountTests itself the unqualified Login and Result calls need the TestSite prefix once the methods are gone. In FileTests the constructor's inline login collapses to TestSite.Login("admin"), and its Result calls switch to TestSite.Result. Its local helper probably becomes dead and should be checked and dropped. Other test files that still call AccountTests.Login or AccountTests.Result need a look too, since those members will no longer exist and the build will tell me.

One subtlety is the permission test, where HttpContext.Current is swapped between zhangsan's saved context and a fresh request. Login works on whatever context is current, so moving it changes nothing there. It still goes through TestSite.Controller, which binds to HttpContext.Current. The assertion message is still result.Message, so failures stay just as readable. Another is that the old FileTests login asserted HasError without a message. Now it gets the message for free.

No new behaviour is under test, so the existing tests are the check. The department path/move/delete test, the role permission test, the account tests and the file tests must all compile and pass unchanged in what they assert. That confirms the shared Login still establishes the session and that Result unwraps the same OperateResult values and messages.